In the positions form (fmPositionen), the displayed position numbers start one too low. The first position should be shown as 1, not 0, so that the numbering users see matches what they expect on quotes and invoices.

The form-level counter `i` is declared as an Integer with no initial value, so it starts at 0. Its comment says it counts only the actual positions and ignores the topmost row, and it feeds the displayed position number. Because it begins at 0, the first position probably comes out numbered 0, and every later one is one lower than it should be. The simplest fix is to start the counter at 1 where it is declared. I prefer that over adding 1 at each place the number is shown, because every one of those places would need the same offset, and missing one would give mixed numbering.

I still need to check how `i` is used elsewhere. If some code resets it to 0, for example when positions are reloaded or cleared, that reset should also set it to 1. Otherwise the numbering would be correct on first load and wrong after a reload. I also need to check whether anything uses `i` as a zero-based index into `dtPositionen` rows, because starting at 1 would then shift those lookups by one. A test should confirm that the first added position shows as 1, that the next ones count up in order, and that numbering starts at 1 again after the data is reloaded.